Several administration UI tests leave things behind in the shared test database and application. These include an insured member set up for SRC1 charging, contracts imported with numbers 38000 and 38001, an extra e-mail account for j101@localhost, and a background menu window that the window-layout commands have moved. Other tests that run later then pick these up: the member appears in their fee runs, the imported numbers become the last contract number, and the program sends mail through every account it finds. Each test should undo what it creates, so tests stay independent of run order.

Each of these tests drives the real program against a database that all tests share. The SRC1 disk test creates a member, identified by codigo, who is insured and set to charge through SRC1. It checks the disk line ending in "125,50" and stops there, so the member stays in colegiados. The import test loads contracts W-2026/0501 and W-2026/0502, and they remain as ncontrato 38000 and 38001. The e-mail accounts test adds an account for j101@localhost, checks that its priority is 9, and leaves the account in _adm_correoelectronico. The window layout test clicks Cascada and the other arrangements, then hides and reshows the menu with ActivarMenú. This moves the background form Fondo(), and the test does not put it back.

For the database rows, a direct DELETE through p.Valor at the end of each test is enough. The tests are not about deletion, and the statement targets exactly the keys the test created. For the mail account I want to do more. Deleting the row through the same grid window, then saving and closing it, also checks that the program can remove an account. After that, a COUNT of 0 for j101@localhost confirms the row is gone before the test moves on to the ClickOnce path step.

For the background window, I capture WindowState and Bounds before the layout clicks and restore them inside the same p.Ui block. Bounds goes first and WindowState after, so a maximized window does not get its size overwritten. Restoring only the state would leave the position changed by the layouts.

The fGeneral_Grid window used for the accounts is opened a second time here. Its close buttons, like those of other forms, move from Me.Dispose() to Me.Close(), which probably makes reopening and closing a form within one test reliable. One weakness remains: if an assertion fails before a cleanup line, that test's data still leaks. I accept this for now rather than wrapping every test in Try/Finally. What the tests should pin down is that the rows are gone after a successful run, which the explicit count assertion shows for the mail account.